Importing a project group into a space should land in that space. When the target space already has a group with the same name, the imported reference should map to that group. Otherwise a new group should be created in the target space under a freshly allocated id, not the id it was exported with. Today a group can keep the source space or be matched against the wrong space's groups, so imported projects end up pointing at groups outside the space they were imported into. I want this behaviour pinned by a test.

The import test fixture currently has one test that stages an archive by hand. It builds an `ExportSerializer` with the password and runs `CreateExportModelsAndUpdateIds` so the ids are obscured. It writes an empty manifest into a temp subdirectory, wraps that in an `ExportSet`, and adds the serialized project under a hard-coded type name and display name. A second test needs the same staging for project groups, so I am lifting that sequence into a `Stage(password, params ExportDocument[])` helper. It takes the id from `IId`, the name from `INamed` and the type name from `DocumentType.Name`, so it serves any named document. The existing project test then shrinks to a single call.

I am moving the staging directory under `server.HomeDirectory` with a unique `Staging-<guid>` suffix, and dropping the explicit `Directory.Delete` at the end of the project test. The server's home directory is probably cleaned up with the fixture. Each stage still gets its own folder, so tests sharing the server do not collide.

The behaviour under test lives in `ProjectGroupDocumentSource.ImportDocuments`. Matching and creation there have to respect the target space. I suspect the current lookups read the store without the import's space partition. I also suspect a newly created group keeps the `SpaceId` it was exported with. To address that, `ProjectGroup` gains `ChangeSpaceId`, and the document store gains reads that take `IQueryOptions` and scope themselves through `ForSpace(options.SpacePartitions.SpaceId)`. The context already carries query options built from `SpacePartitionsDefinition.SpecificSpace(target)`, so the lookup can follow them without the source having to work out the space itself. The `Process` call in the source gets explicit `<ProjectGroup, string>` type arguments, probably so inference stays unambiguous once the lambda's reads go through the new extensions. An unused Lifecycles using goes away there too.

For the test I build an `ImportContext` directly rather than driving a full import task. I only want to exercise the group source, and a full import would drag in projects, lifecycles and the rest. The context needs:
- the import document provider over the staged set,
- a task log,
- the target space,
- the write query executor and the task log factory,
- query options scoped to the target,
- an `OctopusDbContext` from the factory,
- the id allocator.

I pass `null!` for the project breadcrumb on the assumption that group import does not consult it. That still needs a look, because the test will blow up if it does.

The scenario starts from a new space. In it I add an existing "Web" group whose id has a random suffix, so reruns against a shared database do not clash. The archive holds two groups from `Spaces-1`: "Web" as `ProjectGroups-901` and "Tools" as `ProjectGroups-902`. Two edge cases matter. First, `Spaces-1` may well contain its own "Web" group, so a lookup that ignores the target space could map to the wrong one. A fresh target space makes that failure visible. Second, the created group must not reuse the exported id, since that id may already belong to something in the target database.

The assertions are these:
- The mapping for 901 resolves to the existing group's id.
- The mapping for 902 resolves to a group that can be read back from the store, with name "Tools" and the target `SpaceId`.
- That group's id is not `ProjectGroups-902`.

Together they cover name matching, placement in the space and fresh id allocation.